Mail tasks queued through this mail-sending method never record the mail account the caller passes in. The method checks the account argument, but then leaves the account field of the queued task empty. Mails queued this way should carry the caller's account so they go to the intended address.

Right now the method validates p_strMailAccount and then ignores it. It passes an empty string to info.AddMailTask in the slot that the comment says FunctionMailSend fills with the administrator mail. So every task queued here is stored with no account. Whatever reads the queue later probably has no address to use. The fix is to pass p_strMailAccount in that slot. All the other arguments stay as they are: the empty strings after the content, "MAIL", and null.

I could resolve the account later, in the queue consumer, but the caller already has the account in hand. Passing it through keeps this method in line with FunctionMailSend. I also need to trim the stale comment sentence that says the account is checked but not passed on. A test should queue a task with a known account and then assert that the stored task has that account, not an empty string.